Two behaviours have no test coverage. First, in GameScene a tap must not reach the battle before it starts. In particular, the debug "unlock all" button must stay out of reach, so heroes stay locked when the player moves on to character select. Second, with no network, the Google Play sign-in should fail with a visible warning and cloud save/load should show their failure screens instead of silently doing nothing. Both need tests so regressions are caught.

The suite already covers the happy paths, such as restore handling and a cloud load ending on [LoadSuccessfulScene] with deathCount 7 and remainingLives 2. Nothing checks the pre-battle window in GameScene or what happens offline. For the first case I plan to open GameScene and expect clicking ButtonAllUnLock to throw ArgumentException. I take that exception to be how the harness's Run rejects a click on something that isn't reachable, but I should confirm it. I then let 60 frames pass, go to CharacterSelectScene, drag HeroScrollView and check that HeroLock is still on screen and GameData.Instance.GetHeroUnLock(1) is false. Checking the persisted data as well as the screen catches the case where the screen looks right but the click still ran.

For the network case there are two distinct paths. Starting with online: false exercises a sign-in that never succeeds. I expect the log to contain "Authenticate: Failed to sign in with Google Play Games." and ButtonCloudSave's Button to be disabled, with no [SaveSuccessfulScene]. Starting online and then switching the network off mid-session is different: sign-in succeeded, so the buttons work, and the requests themselves must fail. There I expect [SaveFailedScene], dismissal via ButtonOK, and then [LoadFailedScene] from ButtonCloudLoad. The frame waits are kept short and explicit so a slow or missing callback shows up as a failure rather than passing by accident. Other suites change alongside this and probably touch the host's harness setup, so the harness needs checking before I rely on it.